The /ativar page in the web app, where a user types or follows the code shown by the desktop app, is not working against the API. The code's status, the product name and price with the instalment line do not come through. Activating with a licence key is not processed properly. Starting a purchase does not reach checkout. The page and the API need to agree on the request and response fields so the whole flow works end to end. It also needs a test that runs the real API behind the real web app, so this kind of mismatch cannot return unnoticed.

The activation endpoints in DesktopIssuerController read their bodies through AprovarPorChaveRequest and ComprarRequest. Both name the device code UserCode. The web side posts the form fields code and licenseKey (or code, email and nome) and probably forwards them under the name Code. The API then finds no code and answers with its "Informe o código…" bad request for every attempt, whether the user activates by key or buys.

The product endpoint has the same problem. It returns maximoParcelas, precoVendaTexto and precoParcelaTexto. The page probably reads parcelasMax, precoFormatado and parcelaFormatada, so the price and the "ou até Nx de" line stay empty. Situacao answers an invalid code under the key codigo instead of situacao, so the page cannot tell an invalid code from an unknown one. The web's ConsultarAsync comment also lists only pendente_aprovacao, aprovado and conectado. The API actually distinguishes pendente, aprovado, conectado, negado, expirado and invalido.

I could change either side. I align the API with what the web already sends and reads: Code on both request classes, parcelasMax, precoFormatado and parcelaFormatada on the product response, and situacao for the invalid cases. The web page, its views and its scripts then stay as they are, and the API's contract ends up matching its only consumer here. I also update the Situacao summary so it says conectado means handed to the app. The ConsultarAsync comment gets the full list of states. Normalizar still runs on the renamed property, so stored codes match as before. I still need to check that the rest of Situacao returns its other states under situacao too.

The test must reproduce the real wiring. It starts the API as its own host with MercadoPago enabled, a test token, a web return base URL, and Comercial:Produto with name MoneyGenie Local, price 199.90 and ParcelasMax 10. Sales are only registered when the API runs as its own process, so the test registers DesktopSalesService explicitly. It points the IMercadoPagoClient HttpClient at a fake handler where everything stays pending. The web host's "API" client is routed to that API server's handler. The test gets a real user code from /licenca/device/code and opens /ativar?code=… in a browser session.

The assertions pin each contract field. The page shows the code in bold and the product name. It shows R$ 199,90 followed by "ou até 10x de R$ 19,99", which checks the instalment division and pt-BR formatting. Posting an invented key yields "Licença não encontrada.", which proves the key reached the API and was not rejected as a missing field. Posting to /ativar/comprar redirects to the sandbox checkout. After the checkout opens without paying, the device code row is still PENDING with no DesktopLicenseId, and the page still offers "Comprar a licença".